On this sales form, the lists for hot numbers, ledger numbers, over amounts, hit numbers and blocked numbers never fill with data from the server, and neither does the customer's own sales list. The form also does not keep track of an open ledger window. Sellers therefore cannot see their balances, break limit or per-number totals while they enter sales. The form should load all of this from the backend, with the sales list grouped by reference number and a subtotal for each group. Any request failure should be reported to the user instead of leaving the grids silently empty.

Right now this part of the form holds the sales bookkeeping: the CodePriceAmount list and TransType. Nothing in it fetches the admin or customer lists from the server. The grid-filling helpers (LoadCodeAmountGrid, LoadHotListGrid, LoadLedgerListGrid, LoadBlockListGrid) and CheckPeriodData live in another part of the class. Nothing calls them with real data, so the grids stay empty. The ledger label handler elsewhere also assigns to frm2dledger and frm2dldgernew, which means the form needs fields to hold those window references.

Every endpoint follows the same pattern. The form serialises a parameter object to JSON, posts it to Globals.BaseURL plus a path, makes sure the status is a success, and parses the body. I will write that once as a small helper that returns a JToken, with an empty body treated as an empty array. Each loader then becomes one call plus a cast, wrapped in a try/catch that shows the exception message. That catch also covers a thrown EnsureSuccessStatusCode or a bad double.Parse of txtLimit. I prefer this to copying the HttpClient boilerplate into six methods. The other forms probably still repeat it; that can be cleaned up later.

There are individual loaders for the hot list (d2/getHotListForCustomerForAn), the ledger numbers, the over list (which sends the limit parsed from txtLimit), and the hit list. The hot list keys on sellerunkid and Tuserunkid. There is also one combined call, d2/getCustomerLists, that returns an object with everything at once. From that object I read the user and agent balances, sales amounts and available balances, then the limit. When Globals.OpenBreak is 1, the limit is forced to 0 and txtLimit shows "0". Otherwise the limit comes from the response and is shown formatted as "#,##0". double.Parse accepts thousands separators, so later parses of txtLimit still work. The UserData array sets DebitUser and UserCreditLimit. Then each embedded array goes to its grid helper, and InitAvalBalance runs last. I only do this when the object has keys, so an empty object leaves the current values untouched.

The customer sales list needs more than the generic grid helper. I deserialise the rows into LstGridDetail and walk them in order, tracking the previous refno. When the refno changes, I insert a darker total row showing the previous refno, the label "Total : ", the row count in the price column and the amount sum. Then the per-group counters reset and the serial number starts again at 1. The alternating background uses a separate running counter so the stripes stay consistent across groups. After the loop, the last group gets its total row only if any rows came back, and the grand total goes into txtLstTotal. The code filter label and the code total (the sum of price) are visible only when txtLstCode has text. I hide dgvLst while filling it to avoid repainting for every row.

The total-row insertion happens in two places, so it gets its own small method. The new ledger form fields must match the types that the label handler uses. The sibling agent form gains the same pair, so both forms behave alike.

Tests should pin down the grouping. Rows with refnos A, A, B should produce two detail rows, an A total of 2, one detail row and a B total of 1, with serial numbers 1, 2, 1. An empty response should leave the grid empty and add no total row. OpenBreak set to 1 should override the server limit to 0. Finally, a failing HTTP status should show a message and not crash the form.